In the web Facebook wrapper, two spots are harder to read than they need to be. The graph-request helper copies parameters into a Hashtable under the unclear name `__htfs`. The user-list builder casts the decoded JSON to ArrayList again on every use, including inside the loop condition. Please tidy both to match the cleanup done across the other Facebook and combo classes. Behaviour must not change.

In `PerformGraphRequest`, the parameters are copied into a Hashtable named `__htfs`. Its purpose is unclear from the name, even though the comment says it only exists because the JSON encoder wants a Hashtable. I'll rename it to `__table` at its declaration, at each `Add`, and in the `StartCoroutine` call. In the user-list builder, the code tests `parsed is ArrayList` and then writes `((ArrayList)parsed)` in the debug log, in the loop bound and at each index. That is noisy, and it casts twice per iteration.

I'll do an `as ArrayList` into a local, check it for null, and use the local everywhere. The debug message already says `__result.Count`, so naming the local `__result` makes the log text match the code. This mirrors the iOS wrapper's `list` handling.

The null check and the `is` check accept exactly the same values, so a non-array or null decode still skips the block. Per-entry `as Hashtable` handling stays as it is. Nothing outside these methods references the renamed locals. A test should confirm that a JSON array of user objects yields the same list as before, and that a non-array payload yields nothing.